Buying several building upgrades at once costs the wrong amount when the run starts inside the building's economy table and ends past it. Every step gets priced by the doubling rule, including the steps that still have table rows. A multi-level purchase should cost exactly what buying the same levels one at a time would cost.

In GetBuildingUpgradeCost, when level + count runs past the table, the loop prices every step i as EconomyInfo[lastIndex].Cost times 2^(level - lastIndex + i). For steps still inside the table that exponent is zero or negative. So they come out as fractions of the last cost (½, ¼…), not as their own row cost. That is why a bulk buy disagrees with the single-step price, and the doc comment even records this as intended. The fix belongs inside the loop. For each step I read the row at Math.Min(level + i, lastIndex) and clamp the exponent with Math.Max(0, …). In-table steps then use their own cost with multiplier 1, and past-table steps keep the existing doubling from the last row. The worked example in the comment (lastIndex 9, level 11, count 2 gives last cost × (4 + 8)) still holds, and I'll reword the comment.

The existing test that expects lastCost × (0.5 + 1 + 2) is wrong under the new rule and has to go. A better test sums single-level costs over a run that crosses the end and compares that with one bulk call. Building 6 works well for this because its early rows don't double, so a doubling guess can't pass by accident.